The GUI's permission enum members are being renamed to PascalCase (Everybody, Nobody, GUIOnly). The protocol converters still refer to the old lowercase members, so they no longer compile. Each converter must keep mapping every GUI permission level to the same protocol level as before.

In this converter the switch in the permission translator still matches on DSPLibrary.PermissionType.everybody, nobody and guiOnly. It maps each one to the matching lowercase member of BNCoder_v1_8_5's EnumType. Any other value falls through and is sent as nobody. Once the GUI enum uses Everybody, Nobody and GUIOnly, those old case labels will not resolve. I only need to rename the GUI-side case labels. The BNCoder EnumType members stay lowercase, because they belong to the protocol coder and the rename does not touch them. The fallback to nobody stays as it is.

The sibling converters for v1_6_5, v1_9_1, v1_12_1, v1_13_1, v1_14_1 and v1_15_1 need the same edit. Their layouts differ, including fully qualified and global:: references, so I update each one separately. I can also drop using directives there that are probably unused. The remaining referrers to the old member names still need a search. A test should check that each GUI level maps to the same-named protocol level, and that an undefined value still maps to nobody.